In the vehicle list grid, clicking a column header fires the cell-click handler as though a row were clicked. If that header belongs to the edit or QS action column, the row action runs even though no row was chosen. Header clicks should do nothing.

The cell-click handler on ab01DataGrid looks at the name of the clicked column. For "Ab01U" it opens VehicleEditForm using values read from CurrentRow. For "Ab08QS" it runs the other action. The event also fires for header clicks, and then e.RowIndex is negative. The code never checks that, so a click on the header of either action column still runs the action against whatever CurrentRow points at. That may be some unrelated row, or there may be no current row at all, which probably ends in a null reference.

I plan to add an early return at the top of the handler when e.RowIndex is below zero. That one guard covers both action branches. The other option is to put the check inside each branch, which repeats it. I'm keeping the CurrentRow lookups as they are. A test should click the "Ab01U" and "Ab08QS" headers and confirm that no form opens, then click a data cell and confirm that the action still runs.